The drop-item and repository code in ItemData is full of redundant casts. Elements of the drop-item collection get an "as dropItem" even where the collection already holds dropItem values, and the repository add path casts item.info to ItemInfo. This is leftover noise from when these collections were probably untyped. It hides the real types, invites null-check confusion with "as", and trips analyzer warnings. Clean these spots up so the code reads in terms of its actual types, without changing behaviour. Drop lookup, removal, loot-candidate scanning, pick-failure handling and adding repository items should all work exactly as today.

Right now InitDropItems takes a List<dropItem> and still applies "as dropItem" to each element. The nearest-item loops that check FControl._currLootItem and aiMgr._currLootItem, get_drop_item_by_dpid, the -824 pick-failure branch and remove_drop_item all do the same with _drop_items[i]. When the static type already matches, "as" is a no-op reference conversion. The worse part is that it reads as if a null result is possible, which can mislead a reader into thinking some entries might not be dropItems. repo_add_items casts item.info to ItemInfo before adding it to _repo_items.itm, which suggests info might be a base type.

This cleanup only works if _drop_items is declared as a generic list of dropItem and BagItem.info is typed as ItemInfo. I still need to look at both declarations. If either is still an ArrayList or object-typed, I need to retype it in the same pass, along with any other writer to those fields. Otherwise the simplified lines won't compile. I'd rather fix the declarations than keep casts, because a typed collection lets the compiler reject a wrong element at insertion time. A cast at every read point fails late or silently yields null. Other files touch these types too, so I'll check that callers still pass compatible arguments.

There are no real edge cases once the types line up. A null element in _drop_items would throw on .dpid both before and after the change, so behaviour stays identical. Tests should pin down a few behaviours. get_drop_item_by_dpid should return the matching item or null. remove_drop_item should call onRmvDropItem only for the first match. The -824 branch should flag only the item whose dpid equals msg.id. repo_add_items should append the same info instance it was given.